The per-client PDF export misbehaves in a few ways. When the output folder is a network share such as "\\server\share", the leading double backslash is collapsed to one, so the source path points to the wrong place. In password mode 3 (PAN as password), a client with a blank PAN gets the previous client's PAN as the PDF password. If a line cannot be written to the digital index file, the export carries on silently and the index no longer matches the PDFs. Writing that file can also leave it locked after an error. All four should be fixed.

Right now SrcFileName is built as folder, backslash, BOID plus "H.pdf", and then every "\\" in the whole string is replaced with "\". That handles a trailing backslash on a local folder like "C:\Out\", but it also turns the UNC prefix of a network share into a single backslash, which makes the path wrong. I want the collapse to skip the first two characters and apply to the rest. The string always holds at least the separator and "H.pdf", so taking the first two characters is always in range. Local drive paths start with "C:", so they behave as before.

For passwords, mPdfExportOptions is reused from one client to the next, and OpenPassword is only set when mPassword is non-empty. In mode 3, mPassword comes from CITPANNUMBERORIGINAL. A client with a blank PAN therefore never overwrites the password, and the previous client's PAN carries over. I don't want to drop the non-empty check for every mode, because the existing comment relies on it: mode 2 has null options and never reaches the assignment. So I keep the check and add an exception for mode 3, where the assignment always happens, and a blank PAN clears the password. I still need to confirm that PasswordSecurityOptions is non-null in mode 3 and that assigning an empty or null value is accepted.

WriteFileForDigital catches exceptions and returns a flag, and the caller ignores that flag. A failed append therefore goes unnoticed, and the index ends up out of step with the exported PDFs. The least intrusive fix is for the caller to check the result and throw an IOException, so the failure reaches whatever handles errors around the loop. I'll check that this handling reports it sensibly. Inside WriteFileForDigital the StreamWriter is created and closed by hand, so an exception in WriteLine leaves the file handle open. That would also break later appends in the same run. Wrapping the writer in a using block fixes this. The explicit Close inside the block is redundant but does no harm.

Tests should cover these cases. A UNC folder keeps its "\\" prefix, and a local folder with a trailing backslash still gives a single separator. In mode 3, a client with a PAN followed by one with a blank PAN produces an unprotected second PDF. Mode 2 still never touches null options. An unwritable index path raises an IOException, and after a write failure the index file is not left locked.